When I long-press the map, the What's Here popup lists what is at that spot. For a bare map position with no aeronautical feature, the entry does nothing: it can't be tapped and offers no action. Making a user waypoint at that exact point means leaving the popup and entering the coordinates by hand. That bare-position entry should offer a "create waypoint here" action that opens the user waypoint editor at the pressed position, so saving puts the new waypoint where I pressed. The list's page should also load reliably whenever the popup appears.

In the What's Here list builder, every waypoint becomes an item, and items for a WhatsHereGenericPositionWaypoint have Clickable set to false. The bare position therefore has no behaviour at all. I don't want to make it clickable, because a click on a real item opens that feature's details, and a raw position has none. An explicit button labelled with LanguageStrings.ButtonCreateWaypointHere is clearer, and only non-clickable items get it. Its Click handler casts the sender to WhatsHereMenu and calls ShowCreateUserWaypoint with the captured position, so the editor opens at the pressed point.

The popup's web view also needs the appearing/disappearing lifecycle to reach the menu. Today the content host's OnAppearing and OnDisappearing do nothing, OnAppeared only adds the back button, and OnDisappeared removes it. WhatsHereScreenLayout isn't an INavigationView, so the menu inside it probably never learns it is on screen. I'll have the host fire NavigationController's appearing, appeared, disappearing and disappeared notifications for its content. WhatsHereScreenLayout will implement INavigationView and forward each call to the menu. It will also start quickTrack when the layout appears and stop it when it goes, guarding the case where quickTrack is null.

The test should cover the full user path. It lays the map out at 400 by 300, centres it on Field and waits for the user waypoints to load. It adds a scratch folder, long-presses at Field's local point, and finds the WhatsHereMenu in the floating view host. Then it waits for the web view's NavigationCompleted, which pins down that the page loads as the popup appears. It taps the first button, asserts the modal is a WaypointEditor, names it "Barn" and presses the right toolbar button. Finally it asserts that the folder holds exactly one waypoint, named "Barn", within 0.1 of Field. The finally block dismisses popovers and deletes the folder so other tests stay clean.